The health program DTO types, Styling among them, now live in a namespace rather than being nested inside a HealthProgram class. The styling colour converter still refers to the old nesting, so the mobile core no longer compiles. Program colours must keep resolving exactly as before.

Today ColorForStyling takes a HealthProgram.Styling?, and Convert casts its value with as HealthProgram.Styling. Both references assume Styling is a type nested in a HealthProgram class. Other files are switching from using static BraraRen.DTO.HealthProgram.HealthProgram to a plain using of that name, which suggests HealthProgram is now a namespace that holds Styling and its sibling DTOs.

I could add that using here and write Styling. But "HealthProgram" is a heavily overloaded name: BraraRen.DTO.HealthProgram, the new BraraRen.DTO.HealthProgram.HealthProgram, and probably mobile namespaces under Screens and Services. A short name could still bind to the wrong symbol, or clash with another Styling. So I will fully qualify both references as BraraRen.DTO.HealthProgram.HealthProgram.Styling. The lookup logic stays the same: StyleIdentifier first, then ForegroundColor, then string.Empty. Convert still sends a non-Styling value through as null. A test should confirm that a Styling with only a foreground colour, and a null value, give the same colours as before.